When the tutorial arrow is told to hide without force and is then shown again before the hide finishes, the pending delayed hide still fires and hides the arrow that was just shown. Showing the arrow should cancel any hide that is still pending, so the arrow stays visible.

Right now a non-forced hide in TutorialGUIArrowScreen calls base.show(false, delay, force) and then registers a time planner that waits until the exit animation can run. Showing again calls base.show(true, …) and starts the animation if that call returns true, but nothing cancels the earlier scheduled hide. It fires later and hides an arrow that should be visible. The base class keeps _invokeId for the delayed call it schedules. Probably that is overwritten by the next show. So I remember it at hide time in a dedicated field and unregister it from GlobalTimePlanner at the start of every show. That fits better than reusing _invokeId directly.

The local planner registered with AdminID.getNextValidID() is a separate timer, and it still needs a look whether it must be cancelled too. I also need to confirm that unRegisterPlanner tolerates an id of zero or a stale id, since show can run before any hide. A test should pin down that hide(false) followed quickly by show(true) leaves the arrow visible after the delay passes.